The import-by-Reg. No. dialog should stay open when the number typed is not on file, and tell the user so. Only a successful lookup should close it and fill the person's details. The test covers only a successful import, so this path is never checked.

Today the import button carries DialogResult.OK from the designer. In the handler's else branch, after MessageBox.Show reports "No horoscope with Reg. No. …", the handler resets DialogResult to None. So the failure path works only by undoing something the button already set, and a change in when the button applies its result would quietly break it. I would rather remove the designer's DialogResult on buttonImport and set DialogResult = DialogResult.OK only after the reader has filled HoroData and Tag. Closing then follows from a successful lookup. The else branch keeps its message and simply leaves the dialog open.

The test should drive both paths in one run of BtnImport_Click. First it clears tbRegNo and presses "&Import". Then it presses "OK" on the message box. Then, in the same still-open dialog, it enters Saved(name) and imports again. The existing asserts on name, sex and birth date then show that the second attempt closed the dialog and filled the form. An empty box is the simplest "not on file" value. I still need to check that the lookup treats an empty string as a miss and does not throw on it.